The add-loyalty page builds its client-side success and failure scripts by concatenating fixed literal pieces ('" + "text" + "'), which is noisy and hard to read. Clean this up so each script reads as one plain string, with identical messages and redirect, matching the update page.

After addNewLoyalty runs, the click handler queues ShowMessageAndRedirect with "Add new loyalty successful !" and "Loyalty.aspx" when the result is 1. Otherwise it queues ShowMessage with "Can not add new loyalty !". Every piece of those strings is a constant, so the concatenation only makes the quoting hard to check by eye. The edit-loyalty save handler already writes its script as a single literal, so I'm doing the same here, and in the product add page, which has the identical pattern.

Runtime output must not change. The merged literal has to produce exactly the same JavaScript: same quote placement, same comma between arguments, same trailing semicolon and the space before "!". The check on rs == 1 stays as it is. There is little to test beyond confirming that the emitted ResponseScripts string is byte-for-byte the same on both branches.